The touch-effect replay test writes its own hand-made copy of the ui_dianji prefab into a temporary folder before it runs. So it never checks that the real project's touch effect loads and replays where the user taps. The test should exercise the actual project asset.

Right now TouchEffectReplaysAtTheTouch creates Assets/Resources/Local/Prefabs/UI under the test's own Assets path. It writes a tiny JSON prefab named ui_dianji there, with an NcUIDelayActive component set to m_fDelayTime 0.2, a ParticleSystem, and one child called ring. CameraTouchEffect then loads that stub. This means the test passes even if the real prefab is missing, renamed, or deserializes in a different way. That gap is exactly what the test ought to catch.

My plan is to drop the stub and point the engine at the real project through EngineHost.SetFolders, using Path.Combine(Root, "Assets") and keeping Persistent as the second folder. I assume EngineHost.SetFolders and Root behave that way, but I still need to check both. The test keeps creating the UICamera and the touch object as it does now. I also need to look over its later assertions: any that lean on the stub's details, such as the ring child or the 0.2 delay, have to match the real prefab or become more general. What the test should pin down is that a touch spawns the project's own effect at the touch position and replays it.